The static class that holds the operation-starting helpers for OperationsViewModel carries an awkward name, Typex_Map_OperationsViewModel. It reads like an internal artifact rather than a deliberate API, and it is referenced from many places: the workspace dialog extensions, report commands, the router, static analysis and the startup tasks of PrismService. The class should have a conventional, descriptive name that follows the usual "…Extensions" pattern. Every caller and every doc comment should use that name, and nothing about how operations start should change.

Today WorkspaceDialogExtensions exposes Map and StartCancellableOperation as thin extension methods over OperationsViewModel. Map forwards to Typex_Map_OperationsViewModel.StartOperation and StartCancellableOperation forwards to Typex_Map_OperationsViewModel.StartSuspendableOperation. The arguments (job, logger, the optional suspend/resume and cancellation token sources, isVisible) pass straight through, and the XML summaries name the underlying class. The behaviour is fine. The trouble is that the class name is unclear, and it leaks into every call site and into these doc comments.

I'm renaming the class itself to OperationsViewModelMapExtensions. I'm doing that rather than adding a nicely named wrapper and leaving the old class alone, because a wrapper would just put another layer beside the one WorkspaceDialogExtensions already provides, and the odd name would stay in place. It is a pure rename. The AutoOpen and module attributes on the class stay put, and so do the signatures of StartOperation and StartSuspendableOperation. So in this file I only update the two forwarding calls and the two summaries. The parameter order and the optional defaults stay the same.

The other references have to move together or the build breaks. Those are Container's report commands, the router's contextualize and navigate commands, StaticAnalysis, PrismService's initialization tasks, and the fully qualified global:: reference that sets GeneralTitle. Afterwards I'll search the whole project for any leftover mention of the old name, in code or comments, and probably in any F# sources that refer to the module. No new test is needed beyond a successful build. If there are existing tests for starting operations, they should still pass unchanged, which shows the behaviour is untouched.